The bag tests never open the bag the way a player does. They always open HeroCardsPanel straight through the UI service, even for the heroes tab. That leaves the HUD's bag button untested. The bag should open on its heroes from that button, so the tests cover the real entry point. Other tabs still need a way in, because the panel here has no toggles for switching tabs. The tests also should describe both the hero view and the material view the bag shows.

OpenBag now builds a VarStore with 0 and then the tab, and calls API.UIService.Open<HeroCardsPanelService> for every tab. Its comment claims this is what MainPanelService.ClickBag does. Even if that is true, the HUD path itself, meaning the BagButton under MainPanel's RightBottomPart layout group, never runs. So a broken button or wiring would go unnoticed. For the heroes tab (tab 0) I want the test to click that button instead. I'll add its path as a constant next to Bag. Before clicking, I'll wait up to 300 frames for the button to appear in the tree, since the HUD may still be building when a test starts.

Clicking and then switching tabs would be the obvious route for every tab, but the tab toggles aren't in the panel in this setup. So any tab other than 0, such as ItemTab, keeps the direct open. I'll reword the comment to credit that route to ForceIncreasePanel, the power guide, rather than the bag button. Both branches then share the existing wait of up to 100 frames for the expected text in the bag's tree, which reports the tree if the wait fails.

The class summary should say the bag shows heroes and items from the hero and material views. Callers that pass tab 0 now go through a real click, so they need the HUD present. That is probably already true in the "Game" collection, but I should check callers that run before MainPanel loads. A test should pin down that opening tab 0 from the button shows the expected hero content.